The interop definitions for the MP4 control cover only its methods and its event dispinterface. Properties such as Width, Height, Source, AudioVolume, IsPlaying or UserAndPwd cannot be read or set from .NET without falling back to late binding. The library also cannot be instantiated with `new IMMP4Control()`, and there is no way to attach ordinary .NET event handlers to the raw COM object. Only the ActiveX host wrapper offers events. The control's properties should be exposed with their dispatch IDs, creation should work through the interface name, and its nine events should be subscribable directly.

Right now `_DIMMP4Control` declares only methods, the last being `RotateImage` at DispId 84. `_DIMMP4ControlEvents` lists the callbacks up to `CanRewind` at DispId 9. Nothing describes the control's properties, so anyone wanting `Source` or `AudioVolume` from managed code has to go through `IDispatch` by hand. There is also no interface carrying `CoClass`, so creating the control from code means naming the class type rather than the interface, the way other type-library imports allow. Events are only reachable through the `AxHost` wrapper and its own sink, which suits a form designer but not code that holds the bare object.

For the properties I declare them on `_DIMMP4Control` as real get/set pairs, each under a single DispId. On a dispinterface, one ID serves both propget and propput, so I don't need separate Get/Set methods. The IDs have to match exactly what `IMMP4ControlClass` uses, because that class implements the interface and the runtime routes calls by DispId. I'm adding the same set there: 2 through 5, 10, 16, 18 to 23, 25 to 28, 31, 47 to 49, 55, 57, 58, 65, 80, 83, and 85 to 87. Types also need care. `DisplayRate` and `PlayFrameRate` are float, `UseRGB` is bool, and the string properties (`Source`, `OcxVer`, `OcxLastWrite`, `OcxFileName`, `UserAndPwd`) carry explicit BStr marshalling on both the return and the parameter.

Next comes the `IMMP4Control` interface itself. It takes the control's interface GUID and a `CoClass` pointing at `IMMP4ControlClass`, and it inherits both the dispatch interface and a new event interface. That way one variable exposes methods, properties and events together.

The events follow the pattern the runtime already supports. `_DIMMP4ControlEvents_Event` is marked with `ComEventInterface`, naming the source interface and a provider type, and the runtime constructs the provider with the COM object. I could write a sink class and call Advise on the connection point myself, much as the Ax multicaster does. Instead the provider delegates to `ComEventsHelper.Combine` and `Remove`, keyed by the source interface GUID and each event's DispId from 1 to 9. That keeps connection-point bookkeeping out of this file and lets several handlers share one advise. The provider stays internal and sealed, and the event interface is hidden and not COM-visible, since neither is meant to be implemented by callers.

Several things need checking. The DispIds I pass to `ComEventsHelper` must line up with the order in `_DIMMP4ControlEvents`. The delegate types (EmdMotion, the button events and so on) are declared with the Ax wrapper's event-argument classes. `ComEventsHelper` invokes a handler with the arguments the native event carries, so I need to confirm those delegate signatures actually accept what arrives for `EmdMotion(string)` or `LButtonDown(int, int)`. I also still need to look at where `_DIMMP4ControlEvents_CreateFinishEventHandler` is declared, and check that the namespace it lives in resolves from `IMMP4ControlLib`.

A test should create the control through `new IMMP4Control()` and confirm it is an `IMMP4ControlClass`. It should round-trip a few properties of each kind (an int such as `AudioVolume`, a float such as `DisplayRate`, `UseRGB`, and a string such as `Source`) and confirm the values come back unchanged. It should attach a handler to `CreateFinish` and to a parameterised event such as `LButtonDown`, confirm each fires with the expected arguments, and confirm that after removal the handler no longer runs.